In the code that reads an app's metadata plist (the file named by retFileName) to fill in AppKey, AppName and AppVersion, the dictionary that holds the parsed plist is called playListDict. That name suggests playlist data, so people reading or changing this code take it for playlist handling and misread what it does. The variable should be named for what it actually holds, the app's metadata. This is a readability fix only. Parsing, key lookups, the version fallback, the error logging and every resulting value must stay exactly as they are.

When metadataLength is greater than zero, this block parses retFileName with PListReadWrite.readPlist and casts the result to Dictionary<string, object>. If parsing throws, the variable is set back to null and the exception is logged as an error through LogMessager. If the dictionary is non-null and non-empty, AppKey comes from softwareVersionBundleId. AppName comes from playlistName, or from itemName if playlistName is missing. AppVersion first tries bundleShortVersionString and checks it by constructing a System.Version. If that construction throws, it falls back to bundleVersion when that key exists. If there is no short version at all, bundleVersion is used directly. In each case a null value becomes an empty string.

The problem is only the local name playListDict. The keys it reads are app metadata, such as the bundle id, the short and long versions and the item name, so a playlist name misleads. The region comment above the try block also mentions "my play list", but I am leaving that comment alone for now. I am renaming the variable to metadataDict, which matches the existing metadataLength check that guards this block. That makes it clear the two refer to the same data.

I am considering a larger cleanup, because the code itself invites one. It repeats the same ContainsKey, null check and ToString pattern many times, which suggests pulling out a small helper for reading a string. There are also stray double semicolons after two of the assignments. I am keeping this to a pure rename anyway. A helper would change the structure of the version-fallback logic, and a rename alone is easy to review and cannot change behaviour. Since the variable is local and declared inside this if block, every use sits between its declaration and the end of the block. A rename therefore touches nothing outside it, and no callers or other files need to change.

The edge cases I need to preserve are these. A failed parse still leaves the variable null, so the later null-or-empty check skips all assignments. A bundleShortVersionString that Version rejects still falls through to bundleVersion. That fallback sits inside the catch and only runs when bundleVersion exists, and otherwise AppVersion keeps the unparsable short string. I have to make sure every occurrence is renamed, including those in the catch branch and the else-if branch. If one is missed, the build will fail, because the old name will no longer be declared.

No existing test could detect this change, because behaviour stays the same. If tests are missing, it would be useful to pin down the current results from sample plists. That means AppKey, AppName and AppVersion for a file with a parseable short version, one with a non-numeric short version plus a bundleVersion, and one with only itemName. It also means a corrupt file, where the fields stay untouched and an error is logged.